Resizing through MaximizedBitmap has three related problems. The destination-to-source mapping in the row loop does not measure from the destination pixel centre, so output can be shifted by part of a pixel. Building the five-slot kernel rows can write outside the row and throw when a table sample maps more than two pixels from the source pixel, which can happen at unusual scale ratios. Copies (clones and frozen copies) lose their deltas, kernel tables, crop and Quick setting, so a copy can render differently from the original. Resizing should be centred, should not throw, and should match between copies.

In the per-row resampling loop, num10 is the source position that the destination index num7 maps to, and it comes from ComputeScaleFactor(num7, num4). The nearby comment says source pixel centres sit at index + 0.5 and distances are measured from the destination centre, so the mapped position should be (num7 + 0.5) * num4. I will compute that directly in the loop. I still need to check exactly what ComputeScaleFactor returns and whether anything else calls it. I suspect it does not apply the half-pixel offset. If it is used nowhere else, it may become unused.

In the kernel table builder, num7 = 2 + num6 - num5 indexes a five-slot row, kerList[i]. The old comment already admits that a sample landing more than two pixels away would index outside the row. At extreme ratios that can raise an index exception. I will skip any sample with num7 < 0 or num7 > 4. I am choosing to skip rather than clamp, because clamping would pile stray weight onto the edge slots and distort the filter shape. Skipping loses a little weight instead. The loop over the five slots that follows probably normalises the row, but I need to confirm that so the lost weight does not dim the output.

CopyCore currently copies only the sizes and the filter parameters. It will also carry over _deltaX, _deltaY, _dqListX, _dqListY, _kerI, _kerI2, _kerTab8, _kerTab16, _crop and Quick. The effect settings stay uncopied, and I will update the summary comment to say so. These copies share array references, so I need to confirm the tables are replaced rather than changed in place after they are built. Otherwise a frozen copy could change when its source does.

Tests should check three things. A clone must produce the same pixels as its source. Building kernels at extreme up-scale and down-scale ratios must not throw. An integer up-scale must stay symmetric with no half-pixel drift.